The synchronization enums have several names for one state: "Idle" and "Metadata" are aliases of Completed, and "Synchronized" is an alias of the status Completed. Several older operation values are also still listed. Login, first-sync detection and the sync settings screen each use a different name for the same "nothing left to resume" condition, which makes the code confusing to read. I want one clear vocabulary across the code, with login behaviour unchanged.

In this login view, the code decides whether the entered PIN is saved again and whether the server round-trip runs. It checks whether the profile is new or its SynchronizationCurrentOperation differs from Idle. Afterwards it goes straight to ShellView when an existing profile's operation equals Idle. Idle is declared as Completed, so these three checks really compare against Completed. Renaming them to Completed keeps the behaviour exactly the same: new profiles and profiles left mid-sync still save and contact the server, and an idle existing profile still opens offline. I would rather drop the aliases than keep them for compatibility. Idle, Metadata and Completed share one value, so a switch cannot list more than one of them, and the value's name is ambiguous when printed. The settings view model also has to move its switch to Completed, PushSpecific, PullSpecific and PullGlobal, and App's first-login check moves from Metadata to Completed.

Removing the legacy operation values changes which numbers have names. How profiles persist this field still needs a look, so that a stored old value does not break loading. Tests should show three things: an existing profile at Completed goes to the shell without a server call, and both new profiles and profiles in any other operation still save and run the round-trip.